When a pathway part requires a day or more of time before the next part opens, the prerequisite screen should show the full count of hours, for example "Requires 25h" and "25h Remaining" for a 1500-minute requirement. Learners need to see the real amount of time they still owe.

The only change I am making here is a new UI test in App.Tests. dave's pacing pathway asks for 1500 minutes in its first part before the second opens. The test logs in as dave, taps "Pacing Pathway", waits, taps "Before you start", and captures the screen with the existing ScreenAfter helper, just as the other tests in the file do. I have not yet checked how the duration formatter handles a day or more. A formatter that rolls over into days, or drops the hours past 24, would show the wrong figure, and this test is meant to catch that.

The test should pin down two things. The first is the exact label "Requires 25h". The second is a pattern that allows one or more spaces in "25h Remaining". I use Contains for the fixed label and Matches for the remaining-time text, because the separator in the remaining-time text may vary.